On the employee salary screen, the working days box stays empty when a month and an employee are picked. The gross, deduction and net figures fill in, but working days do not. For an employee whose deductions apply, the month's absences should show as working days: the days in the chosen month less the days marked absent. The saved salary slip should carry that number too. Without it, whoever pays salaries cannot see on the screen or in the saved record how many days the net pay was based on.

Today LoadSalary fills txtDeduction, txtNet and txtPaidSalary from objSalary, or blanks them when there is no salary, but never sets txtWorkingDays. The salary object already carries AbsentDays, so the count exists. It just is not shown. I will set txtWorkingDays to the days in the month of dtpMonth less objSalary.AbsentDays, blank when objSalary is null, the same way the other boxes behave. I will also update the doc comment on LoadSalary to mention it. I could count absent rows in EmployeeAttendanceDetails again inside the form, but that would give a second source for a number the salary calculation already uses for the net. Taking it from objSalary keeps the shown days and the net in step.

The month length has to come from DateTime.DaysInMonth for the chosen year and month, not from a fixed figure, so February and 31-day months come out right. The save on btnok probably writes the working days into Employee_Salary's WokingDays column. I still need to check that it reads the box and not some other value, because otherwise the saved slip will not match what the screen shows.

The test should pin both the display and the saved record. I will set up a clerk with DeductionApplicable on, a Salery_Details row of 25000 basic and 6000 HRA with 200 profession tax and 800 PF, and two absent days in December 2025. Picking December and the clerk should give a net of 28000: gross 31000, less 1000 in deductions, less two thirty-firsts of the gross. It should also show 29 working days. After btnok, with dialogs answered automatically, Employee_Salary should hold a Total_Paid_Salary of 28000 for the centre with WokingDays at 29.